The quick-access reorder drag-and-drop code in the main window misspells the dragged node's local variable as "dragued", and the view-mode switch keeps a throwaway local just to pass the icon size along. Both make the code harder to read and search. Please clean them up without changing any behaviour.

The method that works out the drop target for quick-access reordering pattern-matches the drag payload from NavigationReorderFormat into a NavigationNode named "dragued". It then checks that node with _navigationViewModel.IsQuickAccess and compares it by reference against the hovered row, so the hovered row cannot be the dragged node itself. Renaming it to "dragged" only has to touch those three uses inside the same method. The pattern variable is scoped there, so nothing elsewhere should depend on the name, though a quick search for "dragued" is worth doing in case it appears in a comment.

In the view-mode code, "size" is assigned from ViewModeInfo.IconSize(mode) and used once, in ViewMetrics.SetIconSize(FileList, ...). Inlining the call reads more cleanly. I am keeping the tileWidth/tileHeight deconstruction, because those two values go to separate setters. Neither edit changes logic, so no new test is needed beyond confirming that the build passes and that reordering and view-mode switching still work.